The BigCard activity has no panel today. Clicking its lobby icon only logs "No panel for activity type", and the client drops the leaderboard the server sends with the activity detail. Players should be able to open the BigCard event and see the countdown, the task description and the ranked players with their names.

ActivityVo carries the stage and task lists and copies them across in its update method. Its Deserialize and Serialize read and write a fixed order of fields that ends with CurTaskInfos. Nothing holds rank rows, so a BigCard panel would have nothing to bind its list to. I add a RankInfos list after CurTaskInfos in the class and at the same position in both Deserialize and Serialize. That keeps the field order matching the server's message, which probably already appends the ranks there. The layout should still be checked against the server definition, because a mismatch shifts every later read.

I also copy RankInfos in the update method, as StageInfos and CurTaskInfos are copied. Otherwise the panel would keep the old rows after a refresh. I initialise RankInfos to an empty list so that a detail with no ranks gives a count of zero instead of a null. The test should announce BigCard, click the icon, confirm the detail request goes out, announce it again with two rank rows, and check the cell names, the left-time text and the description.